The generated xLua wrapper files register methods, getters, setters and class functions with bare negative stack indices like -1, -2, -3 and -4. That makes it hard to see, or check in review, which Lua table each entry goes into. The wrappers should refer to these tables by their named meaning so registrations can be read and audited. The Lua-side behaviour must not change.

In this wrapper, `__Register` calls `BeginObjectRegister` with counts of 2 methods, 2 getters and 1 setter. It then registers StartCapture and StopCapture at -3, Result and Image getters at -2, and the Image setter at -1. After `BeginClassRegister`, New goes in at -4. The numbers only work because of where Begin*Register leaves the tables on the stack, and nothing in the call says which table each one means. Other wrappers in the project use the same literals, for example -4 for the class table with New, the enum values and `__CastFrom`. At least one wrapper already uses `Utils.CLS_IDX`, so named constants on Utils are probably already meant for this.

I'll use `Utils.METHOD_IDX`, `Utils.GETTER_IDX`, `Utils.SETTER_IDX` and `Utils.CLS_IDX` rather than adding local constants per wrapper, so every generated file uses one shared definition. Their values still need a check against the literals they replace: -3, -2, -1 and -4. If any differs, registrations would land silently in the wrong table, for example the Image getter in the setter table. The counts passed to Begin*Register stay the same. The generator template should probably get the same treatment so the literals don't come back. A test should confirm that StartCapture, StopCapture, Result, reading and writing Image, and New all still work from Lua.